The helper in HttpHelper that checks whether a host name resolves is called GetIPAddress, yet it returns only a yes/no answer and no address. That misleads anyone reading the connectivity checks. It should be renamed so the name says what it reports, with behaviour unchanged.

HttpHelper.GetIPAddress(string host) returns a bool. Its doc comment says it is true when the string is a valid IP or when it resolves to at least one address, and false when it is neither a valid IP nor a valid URI. The internet-state logic calls it in two places to decide between PORTAL and leaving the state UNKNOWN after a non-OK reply. At those call sites, "if (GetIPAddress(host))" reads as though an address comes back, which hides the intent. Renaming it to CanResolve makes both branches read as the question they ask. I'm renaming rather than changing it to return an IPAddress, because the callers only need the yes/no answer and the body is fine.

Both call sites in this file need updating. I still need to search the project for other callers, since the method is public static. Behaviour stays the same, so existing tests only need the new name. A test should still confirm that a literal IP returns true, an unresolvable name returns false, and garbage input returns false.